The NetWorkLogic constructor takes a bIsEncrypt argument, but the managed encryption flag is always true, whatever the caller passes. Callers that ask for an unencrypted connection still get encrypted handling on the managed side, out of step with the native instance. The constructor should honour the argument consistently.

In the NetWorkLogic constructor, bIsEncrypt is passed on to the native instance, but m_bIsEncrypt is hardcoded to true. The doc comment even admits that the argument only reaches the native side. So when someone constructs with false, the native layer and the managed flag disagree. Whatever managed code reads m_bIsEncrypt probably still encrypts or decrypts packets that the other side treats as plain, which would corrupt traffic or break the handshake.

The fix is to assign bIsEncrypt to m_bIsEncrypt, the same way bNeedMd5 and bBackupWhenUnConnect are already assigned. I also need to update the summary comment so it says the argument drives both the native and managed flags. Callers that pass true see no change. Any caller that passes false and has come to depend on the forced true still needs a look. A test should build the object with false and with true and check that m_bIsEncrypt matches the argument each time.